The sales ranking query form (product ranking, category ranking and the category drill-down) still calls helpers from an older shared library that the project no longer builds against, so the form does not compile. The sibling query forms are being moved onto the current common framework, and this one needs the same treatment. Behaviour should stay as users know it: the same rankings, the previous-period comparison, the summary text, margin shown only to users with the right, and growth/decline colouring. The aim is a form that builds and runs again without losing any feature.

Today the form leans on a set of older helpers. It reads the supplier radio button with IsTrue(), parses cell text with a ToDecimal() string extension, and counts and sums grid columns with GetRowCount() and GetColumnSum(). It reads the date pickers through DateBegin and DateEnd, fetches data through Get_DS_销售排行, Get_DS_分类销售排行 and Get_DS_分类销售排行_帐, checks the margin right with RightManage.RightCheck.HasRight against Frame.SystemInfo.CurrentUser, and takes its colours from Common.Setting_Static. The other query forms are moving to the current framework at the same time, so these calls have to go. The logic around them stays as it is.

Each old call maps to something the current framework already offers, and the other forms use the same mappings. The radio button becomes the plain Checked property. Parsing goes through Frame.DataType.strToDecimal. Row counts use the grid's RowCount, and the pickers use _BeginDate and _EndDate. The margin check becomes Parameters.biz_Right.os_NowOperatorRights.HaveRight("销售排行榜", "查看毛利"), keeping the same module and right names. The data calls become Select_商品排行, Select_分类排行 and selectPiaoSoldalixByCond on db_Piao_Out, and their arguments should stay the same. I could write small local shims named after the old helpers to keep the body untouched. I won't, because that would leave this form unlike every other migrated form.

Summing is one place that is not a single rename. The product ranking grid gets SumColumn(name, ""). For the category grid I use CommFun.GetSumFrom_Dgv, probably because that grid's type does not offer SumColumn. I still need to confirm that both helpers skip empty or non-numeric cells the way GetColumnSum did. Otherwise the totals in txt_商品排行 and txt_销售排行 could shift.

RowCount is a real difference. It includes the new-row placeholder when AllowUserToAddRows is on, and GetRowCount probably did not. The load code in the other migrated forms now sets AllowUserToAddRows = false on their grids, and I need to check that this form's load code does the same for dgv_商品排行, dgv_分类排行 and dgv_全部明细. Otherwise the "共N种商品" text goes up by one. strToDecimal also has to return 0 for empty strings, as ToDecimal did. A product missing from the previous period leaves _上一段销售金额 at 0, and a blank 销售金额 must not throw.

The colours in setDGV商品排行背景色 came from a settings singleton (Color新增修改, Color新增) that probably has no equivalent in the new framework. I will hard-code System.Drawing.Color.Red for zero-or-positive growth and Green for decline, matching the usual local convention. The >= 0 and < 0 split stays unchanged, so zero still counts as growth. The drill-down handler that copies the period from dtp_分类排行 into dtp_分类排行_帐 only needs the property rename, so the drill-down still uses the range the ranking ran for.

To test, I would run the product ranking with the supplier option on and off. I would confirm that the previous-period column is matched by 商品ID, and by 供应商ID when split. I would check that the row count and totals in the summary text match the grid, and that the margin sentence appears only for users who hold the right. On the colours, a zero growth rate should show red and a negative one green. Finally, running the category ranking and drilling into a category should give detail rows for that code prefix over the copied date range.